In the combo timer's Unpause method, the local names dist1 and dist2 don't say what they measure. That makes the time-scaling calculation for the resumed tween hard to read and check. Please rename them so the formula reads plainly, with behaviour left exactly as it is.

Unpause splits comboMainRef2.ComboTimer evenly across the remaining waypoints to get a per-segment time. It then scales that time by the ratio of two distances. The first is the full length of the current segment, from AlignedPath[currentWaypoint - 1] to AlignedPath[currentWaypoint]. The second is the distance still left from the timer object's position to the next waypoint. The result feeds iTween.MoveTo, so the object finishes the partial segment at the same speed it had before the pause. The math is right, but dist1 and dist2 hide which distance is which. A reader could easily flip the ratio by mistake.

I'm only renaming the two locals to segmentLength and distanceLeft, with no change to the arithmetic. That way newTimerTime becomes timerTime times distanceLeft over segmentLength, which explains itself. The names are purely local, so nothing else needs updating. Behaviour is identical, and that includes the existing edge case of a zero-length segment, which the rename does not address.